The graph misbehaves in several ways. Minimizing the window or shrinking it to nothing makes rendering fail, and the picture should come back unchanged when the window is restored. With time averaging on, each sum is divided by one less than the segment's sample count. In the negative-only and positive-only modes, colours are scaled over the full range instead of that part's range. Contacts with an invalid Y coordinate still get drawn. The rendering error message lands off screen. Repeated redraws leak drawing resources. Switching subjects should show each subject's own activity.

Right now generateBackground runs on every relayout. It calls genVars and then allocates a new Bitmap of Width by Height, replacing the old background without disposing it. When the window is minimized or shrunk to nothing, the control's size drops to zero. The bitmap constructor cannot take that, and genVars would try to rescale the pans to a panel of (Height / 2) - (2 * topR), which has no size. So I return early when Width is below 1 or that panel height is below 1. The control then keeps its last layout and background. I prefer this to clamping sizes to one pixel, because a clamp would still rescale everything to a degenerate panel that nobody sees. When the size comes back, generateBackground runs again with real dimensions. While I'm here, I dispose the previous background before replacing it, and I dispose the opacity veil brush and labelFont once drawing is done.

The averaging helper divides by aktRight - aktLeft. That is the index span, not the sample count, so segment 10..19 is divided by 9 even though it holds 10 samples. The divisor should be aktRight - aktLeft + 1. I keep the floor at 1, which now only matters for a segment whose first sample comes after its last. A one-sample segment gets 1 naturally.

In the paint code, tmpMinAct and tmpMaxAct always start from minAct and maxAct. Modes 1 and 2 colour cells by the negative or the positive part only, so spreading the colours over the whole range wastes half the scale. For mode 1 the range should run from minDownAct to 0, and for mode 2 from 0 to maxUpAct. These bounds then go through the same averaging as each cell sum, so the cells and the legend stay consistent.

The rest are small fixes found while reading the paint handler. Per-cell brushes and pens are created for every cell and never disposed. In modes 0 to 2, brus is also reassigned, which drops the first brush. A using block fits poorly because of that reassignment, so I dispose brus before replacing it and dispose pero, brus and brus2 at the end of each cell. The legend swatch brush needs the same treatment. The probe drawing creates a new Pen for every rectangle and every line. I make one pen per contact, use it for both, and dispose it. Its NaN test checks f.X twice, so a NaN Y still gets drawn; the second check must be f.Y. The tooltip code calls CreateGraphics just to measure text and leaks the Graphics it gets back. The saved image is never disposed after Save. Finally, the error message is drawn at y = Height, which is the bottom edge, so nothing of it shows; Height / 2 puts it in view.

The graph reads ts and maxLoadedRow from the form. Those must describe the subject being shown, otherwise switching subjects draws one subject's activity with another's time and row count. The form therefore needs to keep the time series per subject and reset both values when the selection in cbSubject changes.

Tests should pin the following down. Shrinking the client size to zero and restoring it must give a picture identical to the one before. In mode 1 a pair whose only negative contribution is the most negative gets the bottom colour, and a pair with no negative part gets the top. Mode 2 should mirror this, with a half-sized positive part getting the middle colour. Loading a second subject and switching back must reproduce the first subject's picture exactly.